Two comments in the Market class name the wrong things. One says derived depth trades are forwarded only in "API, Trade and SmartRTS" modes, and the other speaks of "FreedomTrade". Both should match the enum values the code actually tests, so readers are not misled about which modes forward trades.

After calling moDepth.ProcessDepth2, the depth handler picks by moDepth.Mode. The Case that forwards derived trades covers MarketMode.Open, MarketMode.RestrictedOpen and MarketMode.Cross. The comment above it says the forwarding happens only in the "API, Trade and SmartRTS" modes, and none of those names appear in that Case. Further down, in the trade handler, the comment on the trade-only branch talks about "FreedomTrade". The condition under it, though, is menDepthBuffer = DepthBuffer.TradeOnly. It is unclear where the old names come from. What matters is that a reader would go looking for modes that the code never checks.

The fix is to rewrite both comments so they name the values the code tests. The first becomes Open, RestrictedOpen and Cross, and the second becomes TradeOnly. I am only changing comments, not the Select Case or the If, so nothing at runtime changes and no test needs to change. Other places in the project probably use the same old names in their comments, and I should grep for them.